Some interaction tasks misbehave in ways the existing tests do not catch. When a scene has no "DialogText" object, a dialog never finishes: its tree keeps running and the design event ("Scene:dialogKey:tag") is never reported. Separately, the pick-up animation and the special pick-up animation only play properly the first time a tree runs them. On a second interaction the countdown has already run out, so the icon or animator is not shown for the full time. Dialogs should end and report even with no text box, and both pick animations should behave the same on every run.

In the dialog task, OnStart copies the inspector `clearTime` into `clTime`, and OnUpdate counts `clearTime` itself down. Once it drops below zero, it clears the text on `dText`, copies `clTime` back into `clearTime`, and builds the analytics value. `dText` comes from `GameObject.Find("DialogText")`. If that object is missing, `dText.GetComponent<Text>()` throws before the restore and before the design event is built. So the tree never ends and nothing is reported. The other EGO component that clears `dText` on its own `clearTime` has the same unguarded access.

I could just wrap the clear in a null check and leave the save-and-restore as it is. But a countdown that writes over an inspector field and relies on putting it back afterwards is fragile, because any path that skips the restore leaves the next run starting from a negative time. It is cleaner to count down the working copy `clTime`, which OnStart already reloads, and leave `clearTime` alone. Then the restore line can go, and the null check guards only the text clear, so the design event and the task's completion still happen. In the other component I will add `dText != null` to the clearing condition.

The two pick tasks have a related bug. `timeLeft` is set only by its field initialiser (2.0f in PickAnimation, 1 in PickSpecialAnimation) and by OnReset, which sets it to 0.8f. Nothing reloads it in OnStart. After one run it has already counted down, probably to zero or below, so the next run ends almost at once. I will add an `animationTime` field with the same defaults, have OnReset set `animationTime` instead of `timeLeft`, and copy `animationTime` into `timeLeft` at the end of OnStart. That keeps the existing OnReset value of 0.8f, which the comment in PickSpecialAnimation describes, but it now applies to every run.

For the tests, `Play` needs to return the BehaviorTree so that a test can enable the same tree again. The PickAnimation and PickSpecialAnimation tests will loop twice, call `EnableBehavior` each time, and repeat the same timing checks. PickAnimation checks the icon sprite, its x position, the open inventory bar and `disableChangeMode` at 1.9 seconds, then the icon at y 500 and everything closed after another 0.2. PickSpecialAnimation checks that the animator's "play" is set at 0.9 seconds and cleared after another 0.2. On the first pass the tree has already been enabled by `Play`. I expect enabling it again to be harmless, but that is worth watching. The `LookDownForInventory` assertion stays after the loop.

A new test covers the missing text box. It renames "DialogText" to "Elsewhere", enables the Drawer's tree, and runs 2.1 seconds inside `Game.Log`. It then asserts that the tree is no longer enabled and that the log contains "design event: Room1:It's locked.:Selectable". That test checks both completion and reporting, which the exception currently blocks.